When the Java `onDeviceIdReady` callback throws, the local reference made for the device-id string is never freed. Every JNI call wrapper of this kind should free its local references whether the call returns or throws. Otherwise repeated failures can fill the local reference table.

Right now the `onDeviceIdReady` wrapper creates `native_p0` with `JNIEnv.NewString`, packs it into a stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod`. It then runs `JNIEnv.DeleteLocalRef`, but only as the next plain statement. If the Java side throws, the exception comes out of `CallVoidMethod` and the delete is skipped. Each such failure leaks one local reference. On a thread that keeps calling without returning to Java, this is exactly the table growth the existing comment warns about.

My fix is to wrap the argument setup and the call in try, and move the delete into finally. The reference is created just before the try, so the finally only ever frees a handle that exists. I'm keeping the comment and moving it into the finally block. The same pattern repeats in the other generated wrappers (Amplitude `onError`, the invoker, the React view managers, and the Jitsi incoming-call listener), so those get the same treatment. Some of them take multiple references, and those must all be freed in the one finally. A test should make the Java method throw and check that the reference is still released and that the exception still reaches the caller.